The collection-changed handlers for Entries, EnumValues and OrderProperties_EnumTypes cast each added item to IObjectWithChangeTracker before calling StartTracking, and IDEs flag these casts as redundant. I want them gone so the self-tracking entity code reads cleanly, with no change in behaviour.

When an item is added to one of these collections and change tracking is on, the handler checks item.ChangeTracker.ChangeTrackingEnabled. If tracking is off, it casts the item to IObjectWithChangeTracker and calls StartTracking, then records the addition through RecordAdditionToCollectionProperties. The cast only matters if StartTracking is reachable solely through the interface, or if the interface has its own separate implementation of it. Before dropping it, I need to confirm that each item type exposes StartTracking as a public member. If any type implements it explicitly, removing the cast breaks the build. If a type has both a public method and a separate explicit interface implementation, removing the cast silently calls the other one.

The same redundant-cast cleanup applies to the Facilities handler in another entity. Where ChangeTracker.OriginalValues entries are compared to Role and Staff, the (object) cast on the dictionary value is probably redundant too, since the value is likely already typed as object. Keeping the (object) cast on the right-hand side keeps the comparison by reference. A test should add an untracked item to each collection, then assert that tracking is enabled on it and that the addition is recorded.